The dialog helper no longer builds against the current framework. Persistence is now a class with nested types rather than a namespace, the About form has a different name, and the shortcut keys for menu items now come as the library's own key type instead of WinForms `Keys`. Callers also have to pass every argument to `BuildOptionsMenu` and `BuildHelpMenu`, even when they only want the usual setup. I want this file to compile again, and I want programs and the new frame tests to be able to build these menus with the common defaults.

Right now the file imports `lannevik.Framework.Persistence` as a namespace. That stops working once Persistence is a class holding `ApplicationOptions`, `PersistenceData` and friends. The test code already calls `Persistence.Initialize()` and `Persistence.ApplicationOptions.Save(...)`, so the framework side has made this move. I'll switch to `using static lannevik.Framework.Persistence` so the nested types stay reachable without qualification. I'll also give explicit aliases for `ApplicationOptions` and `PersistenceData`, because those short names probably clash with something else in scope. The other licence-related file gets the same treatment. The `lannevik.Text` import probably isn't needed any more, or it adds an ambiguous name, so I'm dropping it. If anything in this file still depends on it, the compiler will tell me.

In the menu-item helper, `item.ShortcutKeys = Key` assigns the parameter straight to a WinForms property. `Key` is now the library's key type, probably the `xKeys` enum, so it needs an explicit cast to `Keys`. That cast only makes sense if the values line up. I'll still check that `xKeys` mirrors the WinForms values, including `None`. The About handler creates `AboutDialog`, but the form is now called `About`, which is also the name the frame tests open, so I'm renaming the construction. The try/finally around it stays as it is, so PostCall still fires if the dialog throws.

For convenience, I could have made `Key` optional on the existing `BuildOptionsMenu`. But `ShowLanguage` already follows it, and reordering would break positional callers. So I'm adding an overload without the key that passes `xKeys.None` and forwards `ShowLanguage`, defaulting to true. On `BuildHelpMenu`, the trailing parameters get defaults instead: web link and update check on, and `DisplayButtons.Shareware` for the licence dialog. That way a caller can pass just the form, menu strip and `ShowLicense`. I'm also filling in the empty `ShowButtons` doc comment.

Tests should cover these cases:
- The help menu built with only the required arguments contains the web link and update entries.
- The About item opens an `About` form.
- The options menu built through the new overload has an entry with no shortcut.
- A menu item given a real key shows the matching WinForms shortcut.